On the pre-invoice report in the purchase and sales (KharidForush) area, the filter fields for the four group levels and for the item (kala) code do not act like the code fields elsewhere in that system. They are tied to a manual setting instead of the purchase and sales system. As a result, picking codes through them, including with F4, probably does not follow the code structure that system is configured with. The filters should work against the purchase and sales system so that users can pick and filter codes consistently and the report returns the expected rows.

The pre-invoice report form has five code-condition controls: CodeShartGroh1 through CodeShartGroh4 and CodeShartKala. Each has CurrentFormType set to its level (Groh1 to Groh4, Kala), AzCode empty, AzLenCode 20, EditByF4Key true and IsSelectCodeGrohi false. Each also has CurrentCodesTypeGrohSystemUsed set to CL.General.CodesTypeGrohSystemUsed.SystemUsedManual. That last property tells the control which system's code-grouping rules to use. So today these filters run on the manual setting, not the one that belongs to the purchase and sales system that owns this report.

That setting is probably the cause. The control probably uses this value to decide which code definitions and lengths apply when it validates a code or opens the F4 picker. If so, the manual setting makes these filters ignore how KharidForush is set up. Group and item codes entered or picked here can then fail to match what the report's data expects. The fix is to set CurrentCodesTypeGrohSystemUsed to CodesTypeGrohSystemUsed.KharidForush on all five controls.

I could instead set the value at runtime in the form's constructor or load handler. Or I could change the control's default so every instance picks up the right system. The form already sets this property in its designer initialization, next to every other control property. Keeping it there keeps the designer and the running form consistent. Changing the control's default is riskier, because many other forms across the application use the same control and may rely on other values. I only want to move the controls that belong to purchase and sales style reports. Before I settle on this, I still need to check that nothing in the form's code-behind overwrites the property at runtime, or the designer value would have no effect.

Every other property on these controls stays as it is: CurrentFormType, AzCode, AzLenCode, EditByF4Key and IsSelectCodeGrohi. The only thing that changes is which system's grouping the control consults. One edge case: IsSelectCodeGrohi is false here. These filters take single codes rather than group selections, so whatever the KharidForush setting changes should show up in plain code entry and in the F4 list. Group selection should not come into it. I also want to confirm the KharidForush member exists in CL.General.CodesTypeGrohSystemUsed so the designer file still builds.

The same inconsistency affects other reports. Another KharidForush report uses CodeParent on its TarifGroh1 to TarifGroh4 controls and its account-code field. A Warranty report uses None on its Markaz and Groh controls. Two Anbar reports use None on their CodeShartKala. All of these move to KharidForush in the same pass, so the code filters behave the same way across these reports. There may be more forms with the same pattern, so I should search for the remaining CurrentCodesTypeGrohSystemUsed assignments on report filter controls.

A test should open the pre-invoice report and check each of the five filters. Typing a valid code for the configured KharidForush structure should be accepted. F4 should list the groups or items defined for that system at the matching level. Running the report with a filter set should return only rows for that code. A second check should confirm that forms which still use other CodesTypeGrohSystemUsed values behave exactly as before.